The password for the "basicapp" database account is written as a string literal at every call to `Execute_SQL_DT` and `Execute_SQL_NonQuery` across the AppCommon5 code. Some of these literals read "<db_password>", some "<DB_PASSWORD>" and some "YOUR_DB_PASSWORD", so they do not agree. Changing the password, or setting it per deployment, means hunting down and editing every call site, and any one that is missed breaks that query. All of these database calls should take the password from one shared place, so it is set once and used the same way everywhere.

In this file, one method reads and then updates a row in [0A_AppDB_AppToDo] where ID = 1. It does this with four calls through `DB_SqlServer_CommSc`: two `Execute_SQL_DT` selects and two `Execute_SQL_NonQuery` updates. Each call passes the app key "AppKey_SomeDB_Connect_CBEMS_AppService", the user "basicapp" and the literal password "<db_password>". The same pattern appears across the sibling classes in the namespace, with differently spelled placeholders. The cause is simply that the password was never pulled out of the call sites.

I will replace each literal with `DbAccessCLS.DB_Pwd` and change nothing else in the calls. The app key, user name, SQL text and the flow of the method all stay as they are. Other options are available. I could give the `DB_SqlServer_CommSc` methods an overload or default that supplies the password, or switch the literal user and app-key strings to the enum `ToString()` form that one sibling file already uses. Both would widen the change to the helper's signature or to more arguments than the problem needs. Passing a single shared value keeps the edit mechanical and easy to review in every file. Centralising the user name and app key can be a separate change.

The main risk is timing and content. If `DB_Pwd` is not populated before this method first runs, every call here fails at connect time rather than at startup. I still need to check how and when `DbAccessCLS` sets that value, and whether it can be empty. The change also only helps if every call site is converted. The other AppCommon5 classes that call these helpers move to `DbAccessCLS.DB_Pwd` together with this file, and I should search the project for any remaining literal placeholder variants so none is missed.

A test should confirm that each of the four calls in this method passes whatever `DbAccessCLS.DB_Pwd` holds. It should also confirm that changing that one value changes what every call sends. A broader check could scan the sources for leftover quoted placeholder passwords in `Execute_SQL_DT` or `Execute_SQL_NonQuery` calls.